The shared string lookup class that the rest of the project uses is getting a new name. The Outlook calendar timeline plugin still calls it by the old name, both when it loads appointments and when it lists calendar folders. Once the rename lands, this plugin will no longer build. Update the plugin to use the new name so it compiles and keeps working as before. Every string it fetches by numeric ID must stay the same: the COM member names, the date format and the details prefix. Calendar import and folder discovery should behave exactly as they do today.

This plugin talks to Outlook through late-bound COM. Many member names are not written as literals. They come from `StringResources.GetString` with a numeric ID. The main import path uses it in several places: the session property on the Outlook application object, the date format used to build the restriction filter, and the method called on the sorted calendar items. It is also used to read three properties on each appointment, which become the details header, the `SourceId` and the details text, and to get the prefix put in front of the details. The folder enumeration path uses the same lookup twice, once for the namespace and once for its root folders. Other members, such as "Sort", "IncludeRecurrences", "Subject" and "Location", are plain literals and stay as they are.

The lookup class is being renamed to `Strings` in the files that define and use it. Every call site here still names `StringResources`, so the file stops compiling once that type is gone. Nothing about what these calls do has to change. Only the name of the class they go through is wrong.

I could keep the old name alive with a small forwarding class, or with a using alias at the top of this file. Either way the call sites in the plugin would stay untouched. But then the project would carry two names for one lookup, and the alias would hide the rename from anyone reading this code later. Changing each call to `Strings.GetString` keeps the file in line with the rest of the codebase. It also lets the compiler find any reference I miss. I keep every numeric ID exactly as it is, 16737, 16771, 16974, 16958, 16948, 16933, 17107, 17444 and 17452, because those IDs decide which COM member gets invoked. A wrong ID would not fail to compile. It would throw or return the wrong data at run time.

I still need to check that `Strings.GetString` has the same shape as the old method: it should take an integer and return a string, and it should resolve these IDs to the same entries. If it differs, for example by returning null for an unknown ID, the calls that chain `.ToString()` onto `InvokeComMember` would behave differently. This matters most for the appointment property reads, since the details header, source ID and details text all feed straight into the activity. The date format call matters too. It shapes the restriction filter that keeps only appointments overlapping the requested range, so a changed format string would quietly drop or admit meetings.

Beyond this file, I should search the whole project for any remaining `StringResources` references, including other timeline plugins. The build will catch ones in compiled code, but not ones in reflection strings or comments. If the class is exposed to plugins through a shared assembly, every plugin built against it needs the same update.

A test should confirm that the project builds. It should also confirm that, for each ID used here, `Strings.GetString` returns the value the old lookup returned. Where Outlook is available, an import over a fixed range should produce the same activities as before. That means the same source IDs, the same combined details with prefix and header, and the same clipping at the range edges. The folder listing should also return the same set of calendar folders, with the same top-level names and no prefix.